The shared library types this HL7 record viewer depends on now go by the NORMETO prefix instead of CNI. That covers the stack-trace helper, the admin type with its audit enums, and the error tracker. The list helper is now ValneVo. The viewer still uses the old CNI names, so it no longer lines up with the library and, with the rest of the Callaren forms, probably stops building. Please move the viewer onto the current names without changing what it does: logging, audit recording, error display and message reading should all behave as before.

Right now the viewer's constructor and Dispose write start and end TempLog entries using CNIStackTrace.getTypeAndMethodStr(false). The audit record for a displayed HL7 record is built with CNIAdmin.DataType.HL7_RECORD, CNIAdmin.DataViewType.HISTORIC_RECORD and CNIAdmin.DataActionType.VIEW. The error notes are filled only when CNIList.NotNullOrEmpty(hl7Rec.msgList) is true. Result messages are read through a new CNIErrorTracker. None of that logic is wrong. The problem is only that these identifiers no longer match the names the library uses. The same swap is going on in ItemizedGroupForm, repPage_diagList and recPage_clinicalNotes, so this file is one piece of a project-wide rename.

I'll make a plain one-for-one substitution: NORMETOStackTrace, NORMETOAdmin, NORMETOErrorTracker, and ValneVo for the list helper. The reasoning behind the name ValneVo is unclear to me, but it matches how the other forms rename these helpers (MeldeVo takes over from CNIEnum elsewhere), so I follow it. I could add using aliases that map the old names onto the new types and leave the bodies alone. That would leave two vocabularies in the codebase and hide the rename from anyone reading the file later, so I'm updating each call site directly. Every argument stays exactly as it is, including the false passed to getTypeAndMethodStr and the nulls, flags and table name "hl7_record" in the audit call.

The edge cases are about keeping behaviour identical. The comment says the tracker is checked only after read has run, so read has to stay ahead of the error check, and I'm not touching that ordering. The empty-or-null check on msgList has to behave the same under the new helper. That is probably true if the helper was just renamed, but its implementation still needs a look. The enum member names HL7_RECORD, HISTORIC_RECORD and VIEW must exist under NORMETOAdmin. Some CNI-prefixed names, such as CNIGroupBox in another form, survive in other places. Whether any remaining references in this file's designer or related files still need updating is worth checking.

For verification, the project has to compile. The viewer should still log matching start and end entries in its constructor and Dispose. The audit record it creates should carry the same data type, view type, action type and description text, including the "(Immunization)" suffix for immunization records. A record with messages should still list them under "Errors:", and one with a null or empty msgList should list nothing.